The SHOP window's item icons should be built the way the game builds them. Today the extension-of-shop icon is attached to every shop item copy as a plain child. Instead, it should be its own prefab placed only on the EXTENDSHOP item. The icon should also be named ShopItemIcon, so the scene paths the tests log match the real hierarchy. NYANKO should also be checked to sell nothing once sold out.

Right now the scene builder gives each shop item a ButtonManager child called "ItemIcon". It also builds an "ExtendShop" button as a sibling inside the item prefab, so every copy of the item carries an extend-shop icon. The comment there says copies of the item make it. That is the wrong shape. The extend icon should be loaded from the "start/ExtendShopIcon" prefab, and the comment should say ShopUISet copies it onto the EXTENDSHOP item only. To get there, SceneBuilder needs a Button overload that puts the collider and ButtonManager on an object that already exists, such as a prefab root, plus a With helper for adding components. The name-based Button then just builds the object and delegates to that overload.

Renaming the icon to ShopItemIcon changes the logged touch path. The banana-tree tutorial assertion in this file has to expect .../BANANATREE/ShopItemIcon, and the same goes for the fishing-rod and NYANKO tests. The NYANKO test should buy twice. After the last cat it should pin that the shelf shows ネコをさがし中, that the offer text ネコを島に引っ越しさせる does not appear, and that no money change happens.